The data bank test class carries its own copies of steps other test classes need too: entering a new item through Yeni Poz Gir, typing into a grid cell, and answering the print dialog with a timer. Each class has drifted into its own version, and cell typing here commits differently from the other suites. Every test also selects a book right after adding it, and the "count or read from the table and its 2 twin" query is written out inline many times. The data bank tests should use the shared steps and read shorter, with the same assertions.

Today this class defines three private helpers that the shared module now covers. PozGir clicks Poz_gir, fills the Veribank_analiz boxes, writes the breakdown rows straight into AxMSFlexGrid1 with TextMatrix and saves with Analiz_Kaydet. HucreYaz types into a cell by raising OnDoubleClick on the grid, typing into TextBox5 and leaving by moving to the next row. DiyalogOnayla starts a 50 ms timer that clicks the AcceptButton of any visible DialogForm, and the print test starts and stops it around YazdirMenu. The analysis editor tests have their own PozGir with a wider column map, and the tesisat tests have their own Gir, so the same user step exists in several versions.

The shared module is being extended to answer common dialogs inside its message handler: print dialogs get OK, and file dialogs and InputBoxes take queued text. That makes the timer here redundant, and worse, two handlers could race to click the same dialog. So I drop DiyalogOnayla and simply click YazdirMenu, then wait for the PDF file as before. PozGir moves to the shared module with the same signature the call sites here already use (the form, number, name, price, year, profit and rows), so the calls stay as they are and the private copy goes. The analysis editor tests call that shared PozGir with their longer rows.

For cell entry I switch HucreYaz calls to Gir, the helper the tesisat tests used, which probably now lives in the shared module. It opens the editor through the form's AxMSFlexGrid1_DblClick and commits with Enter in TextBox5_KeyDown instead of moving the row. I have to check that Veribank_analiz has both handlers and that Enter commits the edit the way leaving the row did. The recalculation asserts (300, 300,5, Toplam=, 750,63 and the later 1.126,25) are the real check, since they only hold if every cell is committed and summed. Gir moving the cursor differently could matter to the later "Sil" step, which sets g.Row itself, so that part should be fine.

Every test that adds a book immediately calls KitapSec with the same branch and name, so KitapEkle ends by calling KitapSec itself and those follow-up calls go. I need to make sure no caller relies on the book not being selected after adding. The first test asserts "Yeni Kitap Eklendi" after KitapEkle returns. That still works because Mesajlar keeps the text until cleared. KitapSec should not clear it, but that is worth a look.

The odd-numbered books store their rows in tables ending in "2", so tests count with Say(t) + Say(t & "2") and read with a hand-written UNION ALL. I add IkiTablodaSay for the count and IkiTablodan for reading one column of the item from either table, and Fiyat reuses IkiTablodan. The one query filtering on Rayic_No as well stays inline, since neither helper takes a second condition. Note that IkiTablodan returns the first row of the union, which matches what Oku did with the inline queries.

I also give the loop variable in the tek-çift test an explicit String type so KitapSil gets a plain string. No new test is needed. The existing tests stay the check, and their assertions on messages, table counts, stored prices and the PDF file should all hold unchanged. If they pass, the shared steps do what the private copies did.